Moving a row with MoveObject, or with its POBJ_ID counterpart in the same class, loses the row when the target cannot be found. The original row is taken out of the table before the target is looked up, so a move to a target that is not there returns 0 with the source row already gone. A failed move should leave the table exactly as it was. A successful move should still place the row directly before its target, as it does now. Silent data loss in a BOM tree is hard to notice and hard to recover from.

Both move methods follow the same steps. They fetch the source row with GetDataRow, copy its ItemArray into a new row, set the parent (column 2 in one, POBJ_ID in the other), and remove the original. Only after that do they search for the target. If the target is missing they return 0 from the else branch, and by then the removal has already happened. The target index is read from the shortened table, and that is the only reason the inserted row lands right before the target.

One fix would be to put the original back on the failure path. Restoring its position is awkward, and every early return would need the same handling. The cleaner choice is to look up the target first and remove the original only once I know the move will go ahead. Deferring the removal changes the index arithmetic. The target's index is now taken in the full table, so if the source sits before the target, I decrement the index by one before removing. That keeps the landing spot identical to today's. When the source sits after the target, the index is unaffected. With an empty targetObjID the index stays 0 and the comparison cannot be true, so that path behaves as before. The sibling move in the other file has the same ordering bug and needs the same reordering so the three stay consistent.

A test should call MoveBomObject, MoveTreeObject and MoveObject with a target ID that does not exist, such as "999". It should check that each returns 0 and that the children of the affected parent are unchanged afterwards. The existing successful-move assertions should keep passing, which confirms that the index adjustment preserves placement.